The parameter of `MaximalFrequency` is called `array`, which says nothing about what the caller must pass. It should be clear from the signature alone that the method expects a Fourier spectrum of complex values. This is a readability fix, and the method's behaviour must stay the same.

`MaximalFrequency` takes a `Complex[]` and starts with index 1 as the candidate peak. It scans from index 2 to the end, keeping whichever index has the larger `Magnitude`. It then converts that index to a frequency with `FourierIndexToFrequency`, passing twice the array length as the data count and `1 / Time.fixedDeltaTime` as the sampling frequency. Starting at 1 skips the DC bin, and doubling the length suggests the input is half of a transform. The input is clearly a spectrum, yet the name `array` hides that, and it hides why the length is doubled.

I am only renaming the parameter to `spectrum` and updating its uses inside the method. The logic is unchanged: the loop bounds, the strict greater-than comparison that favours the earliest peak on ties, and the frequency conversion all stay as they are. Callers probably pass the argument by position, so they need no change. Any call that uses the named argument `array:` would break and still needs a look. Behaviour is unchanged, so existing tests should pass without edits.